The search index reports stale or fresh content wrongly. Acquired dates read from the index end up shifted by the local UTC offset before the newer-than check, and the last-built time is the moment of loading, not when the build finished. It should also load as a plugin.

When the index loads, each stored acquisition date goes through DateTime.Parse, which already gives a local time. The code then calls ToLocalTime on that value, so it is shifted again by the UTC offset before IsNewer compares it with date. Depending on the offset, items are wrongly counted as newer or older. The fix is to drop the extra conversion and trust Parse. I could normalise both sides to UTC instead, but that means checking how date is produced elsewhere, and the double shift is the only fault here. A test should store a known timestamp and check that the comparison gives the same result whatever the machine's time zone is.

In the build-completion handler, _LastBuilt is set to DateTime.Now. That is when the handler runs, not when the index was built. The event args carry e.built, so I use that. The success and null-path guards stay as they are. Finally, the class should also declare IPlugin so the host can find and load it as a plugin. I still need to confirm that it already has every member IPlugin requires.